The second tutorial part has no test coverage for its hero passive upgrade step. A player reaches that step by winning the chapter's last stage, which fills the squire's bar and opens the second part. They then follow the pointer to the hero tab's Level Up on the passive screen. We need a test that plays this path from a realistic saved state. It should confirm that the passive level of the player's own hero goes up, that ten rubies are charged, and that the tutorial moves on to the squad-tab step afterwards. A regression here would block new players partway through the tutorial.

The existing TutorialTests already drive the first part through the real menus with Program.Command and check progress with Saved(). Nothing yet covers the second part's passive step. That step sits between the battle win that opens part two and the state PASSIVEUPGRADE_SELECT_SQUAD_TAB_BEFORE_DIALOG. To reach it honestly I set the tutorial to TUTORIAL_02_START and advance nine stages with GoNextStage. I put the first squad's exp 200 above its table value at its current level, so the last stage's kills should tip its bar full.

The hero has to be in a state consistent with having fought beside the squire. It takes the same 200 exp, and I level it with AddLevelAt while its exp exceeds the next level's total from GetHeroParser. I do it this way rather than setting a level directly so that the saved hero matches what real play would produce. The loop stops if AddLevelAt returns false, so a level cap can't spin it forever.

After saving the game, squad and hero data, I quit, reset the Engine and restart. This makes the test run from persisted data rather than in-memory objects. I record the rubies after Title(). The battle itself isn't scripted precisely, so I loop up to 300 times while still in the "game" level. On each pass I tap Button_next or Button_map when the display offers it, and otherwise tap Card1. Back on the map I loop up to 100 times while Saved() is at or before PASSIVEUPGRADE_LEVELUP_BUTTON, preferring Button_Click, then Button_next, else waiting. Both bounds keep a broken tutorial from hanging the run.

The test should pin three things. The saved state should land exactly on PASSIVEUPGRADE_SELECT_SQUAD_TAB_BEFORE_DIALOG. Hero slot 0's passiveLevel should now be 2, which is the hero the player owns, not some default type. The ruby count should drop by exactly 10. If the squire's bar turns out not to fill with 200 spare exp, the stage loop would probably leave the state short and the first assertion would show it.